When an error occurs while cutting or saving photos on this page, the window gets stuck. The error message appears, but the progress indicator keeps spinning and the cut, square-cut, save and save-both buttons stay disabled, so the user has to leave the page to try again. Saving both the full and half images together can also fail outright or write an empty package image when one of the two images was never produced. Separately, cuts made from a small preview record the preview's path instead of the full-size file that is actually cut. Every failure should leave the page usable, and the recorded settings should match the file that is cut.

Several handlers on this page follow one pattern. They show the progress indicator, disable the button that was clicked, await one or more `eophoto` service calls, and restore the UI at the end. The error handling around those calls is uneven. The first save handler catches exceptions but only shows `MessageBox.Show(eo.Message)`, so `mainshell.progressIndicator` stays visible and `btn` and `btncut` stay disabled. The save-both handler has no try at all. Once `btnBoth` is disabled and the indicator is shown, any exception from the directory work or from `SavePackageToPakAsync` escapes and skips the restore lines at the bottom.

The cut handler has early-return catch blocks that already re-enable `this` and hide the indicator, as the comment about a failed service call restoring the page says, but none of them re-enable `btncut`. The square-cut handler is the same for `btncutsqure`. Worse, its first block of service calls, the `cutwholeimagepointAsync` / `SetUploadSetting` branch chosen by `ishalfcut`, has no catch at all. So the cause of the stuck page is the same everywhere: some failure paths do not undo every piece of state the handler changed at the start.

I will make each failure path undo exactly what its handler changed. In the first save catch, that means hiding the indicator and re-enabling `btn` and `btncut`. I will wrap the body of the save-both handler in a try, with a catch that shows the message, hides the indicator and re-enables `btnBoth`. I will add `btncut.IsEnabled = true` or `btncutsqure.IsEnabled = true` to each existing catch in the two cut handlers. For the square cut's first service block, I will wrap it in its own try/catch that returns early, copying the existing catches so the handler keeps one style.

I could restructure the handlers around a single finally block instead. I am not doing that, because the success paths here do more than restore the UI: they show "保存成功!" or go on to download and preview. Some catches also `return` mid-method. Moving the restore into a finally would change when buttons come back on success, so matching catch blocks is the smaller change.

In save-both, `photobytesAll` and `photobytesHalf` start as `new byte[0]`. Depending on which branches run, either one can still be empty when `presentnumAll != 5`. Passing an empty array to `SavePackageToPakAsync` either throws or writes an empty JPG, so I will skip each call when its array has length 0. Also, in the cut handler's `issmall` branch, `cutwholeimageAsync` is given `localfilepath.Replace("_small", "")`, but `SetUploadSetting` gets the raw `localfilepath`. The scale factor of 5 applied to `RealtopStart` and `AcutralCutedHeight` already assumes the full-size image. The recorded upload setting should therefore name that same file, so I will pass the replaced path there as well.

A test should make each `eophoto` call throw in turn. After each failure, the page must be enabled, the indicator hidden, and the originating button (`btn`/`btncut`, `btnBoth`, `btncut`, `btncutsqure`) enabled again. Save-both should be checked with only one of the two images produced: exactly one package image is saved, and no empty one is written. A small-preview cut should record the non-`_small` path in its upload setting.